The cursor code still lives under the old Brivelin root namespace and imports Brivelin libraries. The product's namespaces are moving to Torvolio. The rotation-tool cursor should declare and import the Torvolio equivalents so it keeps compiling alongside the renamed assemblies.

The rotation-tool cursor currently declares itself in Brivelin.CyCore.Cursors. It pulls in Brivelin.CyMath, Geo2D, Geo3D, CyMath.Collections, CyCore.Messages, CyCore.Tools, CyCore.Collections and CyVisu.Public. The sibling cursor files are being moved to the Torvolio root in the same step. If this file stays behind, it sits in a namespace of its own and its type references probably stop resolving. So I change the namespace to Torvolio.CyCore.Cursors and swap each Brivelin using except CyCore.Messages for the matching Torvolio one, leaving the suffixes alone.

I also drop the CyCore.Messages using rather than renaming it. The other cursor files drop it too, so it seems unneeded here. I still need to check that nothing in the body relies on it. There is no behaviour to test. The real check is that the project builds and that any fully qualified Brivelin references further down the file get updated as well.